Two workflow-start overloads in this provider swallow any exception thrown while loading or starting the workflow. They only log it to the conversation log and return a null result. Callers need to get that exception back, so a failed start can be told apart from a successful one.

Both overloads return a Task of Exception. Today each has a catch block that calls ConversationLog(mediaRecord, e, true) and then falls through to return Task.FromResult((Exception)null). That is the same value a normal start produces. The return type already has room to carry the failure, so the simplest fix is to return the caught exception from inside each catch block, still after logging it. This needs no new type or flag.

I leave the missing-activity path and the disabled-for-validation path returning null. Turning them into exceptions would change behaviour beyond this request. The comments above the final return describe both failure paths as ending in null, so I will rewrite them to match the new behaviour. Callers that only await and ignore the result are unaffected. Any callers that inspect the result probably deserve a look, since non-null will now appear. Tests should make loading or starting throw and assert that the same exception instance comes back and is logged. They should also assert that a null activity still yields null.